The R-tree leaf lookup in `RTLeaf` compares stored records against a search record, and looks up each match's feature id, through calls to members whose names are unreadable. Nobody reviewing the code can tell what is being compared or fetched, which makes the lookup hard to maintain or debug. The lookup should read clearly while matching exactly the same records and returning the same ids.

Both search routines in `RTLeaf` follow the same pattern. For a point index they take `GetPoint()` from the stored record and from `aRecord` and call an unclearly named method on the first point to compare them. Otherwise they take `RecordMBR()` from each and call a similarly unclear method on the `RTRectangle`. In the routine that collects every match, a third unclear call on `idsEngine` with `pos` supplies the fid passed into `RTLeafInfo`. I want each call to name what it does: `Equals` for points, `IsEqual` for rectangles, and `GetString` for the id lookup. The control flow around these calls does not need to change.

Only this file changes, so I am relying on the point type, `RTRectangle` and the ids engine already having members with those names. I still need to confirm they are the same operations as the ones called today. The point case is the risky one. If the point type has no `Equals` overload that takes its own type, the call silently binds to `object.Equals`, which could compare references and stop matching points that are equal by value. A test should insert duplicate and distinct points and rectangles, then check that both search paths find the same positions as before. It should also check that the collecting path returns the same fid strings.